Loading the product list for a chosen benefit category can crash the app. When fetching the subcategories throws, for example on a network failure, the exception escapes an async void method. The list should simply keep its current contents and the app keep running.

FillProductsList is an async void method that awaits _operationsService.GetSubCategorysAsync(SelectedCategory.id) and replaces ProductsList with a new ObservableCollection<Category> only when the result is non-null. The null case is already handled: ProductsList keeps whatever it had, which is null until a load succeeds. What isn't handled is the service throwing. Because the method is async void, there is no task for a caller to observe, so the exception probably goes to the synchronization context and can take the process down. A null SelectedCategory would throw too, since .id is dereferenced inside the same call.

Making the method return Task would mean reworking every caller, and they probably can't await it from a property setter anyway. So I'll wrap the await and the assignment in a try/catch that logs the exception with Debug.WriteLine. On failure, ProductsList stays exactly as it was, the same as when null is returned. A test should make the mocked service throw and check that no exception escapes and ProductsList is unchanged. It should also check that a successful load still fills the list.